The ISY node code has no shared way to refer to the individual fields that the controller's weather events report, such as temperature, humidity, pressure, wind, rain and light. Code that handles weather data falls back on bare numbers, which is hard to read and error-prone. We want named weather field identifiers whose values match the numbering the events use.

The node class in ISYCommon already names other controller values with enums, such as the power type with ISY_POWER_TPW = 1, but weather fields have nothing like that. Weather events identify each field by a number, so any code reading them has to compare against bare integers. I'll add a public enum, weather_data_t, inside the same namespace. Its values follow the event order: temperature through max rain rate, with WEATHER_ERROR at 0 and WEATHER_MAXRAINRATE pinned explicitly at 21. Reserving 0 for errors means an unset or unparsed field is easy to tell from a real one. I'm choosing an enum over loose integer constants to follow the existing pattern and keep the values typed.

The risk is ordering. A single entry out of place shifts every later value. Note that rain rate comes after light and light rate, not next to rain. Pinning the last value at 21 fixes only that value; C# accepts gaps and duplicate enum values, so it does not catch a miscount. A test should map a handful of known event field numbers to the expected members. The weather-event parsing elsewhere probably needs updating to use these names, and that still needs a look.